The platform's core library and its public types are moving from the Torlafen name to Alfa. Editor handlers in ZendeLin and PrideRen still import TorlafenCore and use the old Torlafen-prefixed attributes, base class, view interfaces and model types. The anonymize dialog handler is one of them, so it will not build against the renamed core. Every handler needs to follow the new names and keep its behaviour exactly as it is. For the anonymize dialog, that means the summary still covers the whole model, and confirming still schedules the anonymization as a pending job.

Today MMAnonymizeDlg_EditorHandler imports TorlafenCore, is tagged with TorlafenClass("EditorHandler") and derives from TorlafenExecutable. In OnEnterView it casts the incoming ITorlafenView to TorlafenView. It then builds a TorlafenAnonymizationManager over Cntx.ModelSource and initialises it with a null TorlafenRefArray, so the summary spans the whole model, and writes that summary into the "Summary" control. In OnExitView, when bRes is true, it creates a Pending history entry through TorlafenMMUpdateHistoryInfo.State and registers the anonymize job against that reference. The problem is only the naming. The core namespace and its types now use the Alfa prefix, so every Torlafen identifier here has to change.

I'm doing a straight one-to-one rename. The alternatives would be alias usings or a compatibility shim that keeps the old Torlafen names alive. Neighbouring handlers such as MMUpdateDlg_EditorHandler, MMUpdateHistory_EditorHandler and ContentRepositoryItemEditorHandler are being switched the same direct way, so a shim would just leave two vocabularies in the codebase. The method names OnEnterView and OnExitView stay as they are. The "EditorHandler" strings inside the attributes also stay, because those are probably what the framework dispatches on, and changing them would break the binding. The explicit (AlfaRefArray)null cast has to be kept. It is probably there to pick one Init overload over others, so dropping it could make the call ambiguous.

Other files change in the same sweep. Some go further than type names: the history table name becomes ALFA_MMUPDATE_HISTORY, and the editor class string becomes ALFA_VIEW_CONFIG. This handler touches neither. In OnExitView it only calls CreateAnonymizeHistoryEntry and RegisterAnonymizeMMJob. Whatever table those write to is decided inside the manager, and that still needs a look to confirm it matches the renamed table. I also need to check that the State.Pending value still converts to the same string through ToString after the rename, because any stored history rows depend on it.

A test should open the dialog and check that a whole-model summary appears in the Summary control. It should confirm that cancelling creates no history entry. It should also confirm that accepting creates exactly one Pending entry with a registered job tied to it.